The menu test that picks a font through the font dialog fails on machines where the last installed font is already the editor's current font. It should always choose a font different from the current one, so it reliably checks that the chosen font gets applied.

Right now the test opens the dialog through MenuItem16 and selects the last entry in fontListBox. It presses OK, then asserts both that the chosen name differs from `before` and that RichTextBox1's font name matches it. The pick rests on whatever font happens to sort last on the machine. If that is the font the editor already uses, the NotEqual assertion fails even though the dialog works. It is an environmental flake, not a product bug.

I'll keep the spirit of picking from the end of the list, but take the last item whose string is not `before`. That makes the selection differ from the current font by construction, so the NotEqual check becomes redundant and I'll drop it. I also need to declare `fonts` as ListBox so SelectedItem and Items.Cast work. If every font equals `before`, Last throws, which is acceptable for a test. The remaining assertion checks that the editor's font equals the chosen one.